The interest list code uses local names that say nothing about what they hold. The background image and the interest icon in the list cell are called titanic and iconTitanic, and the whole-row count in the height calculation is called extra. Someone reading the cell template or the row arithmetic has to trace each use to work out what these are. The variables should be renamed so they describe their roles, with no change to behaviour or layout. This is part of a wider cleanup of misleading local names across the app's views.

The accordion builder loops over the interests. For each one it divides interest_activity.Count by 3 and rounds up: one more row if the remainder is above zero. It then passes that row count times 100 as the height for the nested accordion. The quotient lives in a variable named extra, which reads like the leftover part when it is really the number of full rows. I will call it fullRows so the rounding expression reads plainly. The comment about 7 activities becoming 3 rows and a height of 300 still holds.

In the cell template, titanic is the interestBg.png image sized 88 high with Aspect.Fill. iconTitanic is the 40 by 40 image bound to the item's "image" property. Neither name says what the view is. I will rename them to background and interestImage, which also matches the names the other interest cell template uses for its background and icon.

These are only local renames, so I need to update every reference inside each lambda. That covers the SetBinding call, the stk.Children.Add call for the icon, and the container.Children.Add call for the background. The add order must not change, because sharing cell (0,0) means the order decides the stacking: background, then the icon and title stack, then tickCheck on top.

I am not touching bindings, sizes or sources. No test should need to change. A build, plus a quick check that the row heights and the order of the overlay layers look the same as before, should be enough.